After a progress monitor finishes or is disposed, it stays subscribed to the monitorable's progress and completion events. Any later update from that monitorable still reaches a display that has already been disposed, and the monitor cannot be released. Disposing the monitor should cut it off from the monitorable.

Right now Dispose only disposes progressDisplay. The handlers monitorable_ProgressUpdated and monitorable_Completed stay attached to this.monitorable, and the existing comment in the completion handler says exactly that. So if the monitorable raises ProgressUpdated or Completed again, or gets reused, the calls go to a dead display. The monitorable also holds a reference to the monitor and keeps it alive. I'll unsubscribe both handlers inside Dispose itself, before disposing the display, rather than only in the completion path. That covers both exits: explicit disposal by callers and the self-dispose on completion. Unsubscribing while the Completed event is still being raised is fine for a multicast delegate. Removing a handler twice is a no-op, so calling Dispose twice is still harmless on the event side. Whether progressDisplay.Dispose tolerates a second call probably needs a look.

Dispose is virtual, so overrides in subclasses should be checked to make sure they still call this base version. A test should raise ProgressUpdated and Completed after disposal and check that the display gets no further updates. It should also check that completion followed by another raise of the event does not reach the display.